Local variable naming in the BuildDevelop forms is inconsistent. Some locals carry an underscore or "m" prefix that suggests fields, such as `_mMsg` and `_num`. Others are opaque or misleading, such as `b1`, `b2`, `about` and `MR_About`, where `about` holds an update-journal dialog rather than an About box. This makes the validation and export handlers harder to read and review. The goal is for these locals to use plain camelCase names that say what they hold, across the affected forms. Behaviour, message text and control flow should stay exactly as they are.

In this form, the submit handler validates the sub-form through `subForm.CheckData(out _mMsg)` and shows the returned text in a message box. Both the submit path and `tbDataExport_Click` call `CheckFiles(out _num)` and later build a message that includes `_num` as the required attachment count. The leading underscore, plus the `m` in `_mMsg`, reads like a private field convention. Someone scanning these methods could reasonably look for a class member that does not exist. Renaming them to `msg` and `num` makes it clear they are method locals that exist only to receive the out values. The other form already uses `num` for the same `CheckFiles` out parameter, so this also aligns the two.

I am keeping the edit to pure renames within each method's scope. I could restructure the duplicated attachment-message building shared by the submit handler and `tbDataExport_Click`, but that is a separate refactor with behavioural risk, and I don't want it mixed into a naming cleanup. Before renaming, I should confirm that no field or parameter named `msg` or `num` exists in these methods' scopes, so nothing gets shadowed or collides. The compiler will catch an outright conflict, but I'd rather check by reading. The message strings, including "系统提示" and the "必须上传其中 … 条附件" text, stay untouched.

The same pass applies to the sibling forms. In one of them, `b1`/`b2` become `pntOk`/`hxfwOk` to reflect `CheckPnt` and `CheckHXFW`. In the `tsUpdate_Click` handlers, `about` and `MR_About` both become `update`, since they construct an `UpdateJournal`. No test should be needed beyond a build plus a quick manual run. That run should confirm the missing-attachment message still shows the correct count and the CheckData error still appears before returning.